Across the interop binding files, the variable that saves the shared unmanaged memory stack's top before a native call has a different name in each file. In the Spline bindings it is `arguments0`; elsewhere it is `position` or `topPoint`. The name `arguments0` is misleading, because the value is a saved stack depth that gets restored afterwards, not an argument. The differing names also make the files harder to compare and review against one another. I want every binding to use one plain, consistent name for this value. Behaviour must not change.

Every Spline binding here follows the same shape. It fetches `UnmanagedMemoryStack.Instance` and records `memoryStack.Top` in a local. Inside a try it pushes the arguments and calls the import with that saved value. Where there is a result, it pops the result relative to the same value. The finally block assigns the value back to `memoryStack.Top`. The existing comments say this is what matters: the saved top marks where the call's arguments begin, the result is read relative to it, and restoring it keeps the stack balanced even if the native call throws. The local doing all this is called `arguments0`.

That name is the problem. It suggests an argument, or the first of several argument buffers, but the value is simply the stack depth before the frame. Readers have to look at the finally block to work out what it holds. The other bindings that change alongside this file call the same thing `position` in the pointer-capture code and `topPoint` in the CollisionCircle2D code. So three names describe one protocol.

I'll standardise on `top`. It matches the property it is read from and written back to, so `memoryStack.Top = top` reads as an obvious restore. It is shorter than `topPoint`. It is also less vague than `position`, which could mean a slot inside the frame rather than its start. I considered pulling the save-and-restore into a helper that encapsulates the frame. That would be a larger change to every binding and to the stack type, and it would change how these methods are written rather than just what a value is called. Here I only want to change the name.

Since this is purely a rename of a local inside each method, the edge cases are about doing it completely and without collisions. In every method, each use of `arguments0` has to change: the initial read, the argument to `Call`, the second argument to `Pop`, and the assignment in finally. Missing one would either fail to compile or, worse, point at another variable. I need to check that no method already has a parameter or local named `top`. The parameters here are things like `spline`, `mode`, `types`, `values`, `index`, `factor`, `type`, `value` and `other`, so the new name does not clash. The result locals stay `__result0`, and the placeholder initial values such as `SplineInterpolationMode.BezierCurve` stay as they are. The comments should still make sense. Where a comment refers to the saved value by its old name, as in the pointer-capture file that says "recorded position", I'll reword it to say top.

The same rename has to happen in the SplinePath bindings, the pointer-capture bindings, the CollisionCircle2D bindings, and probably the other hand-written interop files that follow this pattern. I'll search the project for `arguments0`, `topPoint` and `position = stack.Top` to find the rest. If these files come out of a code generator template, the template probably needs the same change so that regeneration does not bring back the old name. That still needs a look.

Behaviour is meant to be identical, so a test should pin down the stack protocol rather than the name. After any binding call returns, `UnmanagedMemoryStack.Instance.Top` should equal its value before the call. When the native import throws, Top should also be restored. A call with a return value, for example getting a knot count or an interpolation mode, should still read the correct value. Existing binding tests, if any, should pass unchanged, and a clean build confirms no stale reference to the old name remains.